The daily pricing test that saves a tenor premium only waits for the rebuilt grid to show the sent bid margin. It can finish while the rebuild is still going on, which makes it flaky. It should also wait until the rebuild has fully settled, including the manual curve's bands being switched back on.

After a tenor premium is sent, the test checks what `sent` carries. It then waits with `Until` for `Day(vm, 15).TenorPremium.BidMargin.Margin.ServerValue` to reach 0.1m, and finally asserts that `TenorPremiums(vm).HasChanges` is false. The new premium id rebuilds the grid. As I understand that rebuild, the bands' update subscriptions come back on last, after the margins are already set. So the margin condition can become true while the rebuild is still in progress. The test could then end, or check `HasChanges`, while the view model is still mid-update. That probably affects the test's reliability and could hide ordering bugs.

The fix is to widen the wait condition so it also needs `ManualCurve(vm).EfpBand.SubscribeUpdates` to be true. That marks the last step of the rebuild, so once both hold, the grid is settled before the `HasChanges` assertion runs. I'll update the comment to say the bands are switched on last. Nothing else in the test needs to change.